Spline points on a node walker's route can carry a speed multiplier, but nothing checks that the walker honours it. The existing walker test only confirms the route reaches P's height and ends at C. I want the walker test to also cover a faster leg, asserting that the multiplier really changes how long the trip takes, so that a multiplier which is silently ignored gets caught.

Today the walker test builds nodes B, C and D plus a point P at (6, 2, 0) hanging off C. It queues several selections and runs until the walker sits on C. Its checks are that the walker ends exactly at C, that the highest y it reaches falls between 1.9 and 2.5, and which node ends up selected. Timing is never checked, so a point's speed multiplier could be dropped entirely and the test would still pass. I plan to pull P out into its own variable and put a SplineNodeInfo on it with m_speedMultiplier set to 2, documented as the leg into P being taken at twice the speed. I will take Time.time right before the run loop and assert on the elapsed time once the walker arrives.

By my own estimate, the rest of the way to B takes about 0.83 s. The 2.83 leg to P at speed 8 takes about 0.35 s, and the 2.83 leg on to C at speed 4 takes about 0.71 s. That adds up to roughly 1.89 s, and I will accept 1.85 to 1.95. Ignoring the multiplier gives about 2.25 s, and doubling both legs gives about 1.53 s, so both failures land outside the window. The two legs around P are the same length, though, so the timing alone cannot tell whether the doubling is applied to the leg into P or the leg out of it. I will keep the comment about the way in as the documented intent rather than treating the test as proof of it. The existing height and position checks stay as they are.